Two matrices built separately with the same six entries are not equal through Equals, and their hash codes differ, even though operator == treats them as equal. Equals and GetHashCode should agree with ==, so matrices work correctly as dictionary keys and in collections.

Matrix.Equals compares the backing arrays with EqualityComparer<double[]>.Default. For arrays, that is a reference comparison. GetHashCode hashes the array the same way. So two matrices with identical entries are unequal and probably hash differently, while operator == compares entries. There is a comment that documents this mismatch, but it does not fix it. I want Equals to compare the six entries with SequenceEqual, and GetHashCode to combine matrix[0] through matrix[5] with HashCode.Combine, so equal matrices hash equally. That likely needs System.Linq and System in the usings, which I still need to check.

The null check also matters. If Matrix overloads != in the same style as Point, which dereferences both operands, then `matrix != null` throws on a failed cast. Casting to object keeps the check a plain reference test. I am applying the same cast in Parallelogram and Curve. Tests should pin down several things: separately built equal matrices are Equal and share a hash; a difference in any single entry makes Equals false; Equals(null) and Equals with another type return false without throwing. Separately, SequenceEqual treats NaN as equal to itself, which may differ from ==, and that needs a look.